When the caterpillar becomes ready to sleep on the first day, the sleep hint should take the camera to the bed and give input back there straight away. Today the hint waits for a bed area that is not there yet, so the player is left without the hint. The bed should be shown whatever order the first day's garden chores happen in: watering the pot before the seed is planted should work too.

The two tests in this file describe the first day the old way. C5 plants the seed, waters, and only then expects input back at CameraSnapPoint-Sleeping. The can test sets GameData.caterpillarIsReadyToSleep, then just runs four seconds because the hint is still looking for a bed that is not there. The scene setup in another file starts the sleeping snap point off, and nothing turns it on; that is probably the cause. Starting the bed's snap point on seems simpler than having GameData or IAPContentManager turn it on from a saved flag, since the bed is never bought or introduced. Bought areas such as Play, Paint and Music still need to be reachable by swipes after a restart, so other tests cover that.

C5 should now water the pot with a tap before planting. It should assert that the caterpillar is not yet ready to sleep after watering, then plant and expect input back at the sleeping snap point. This pins down that readiness follows the chores and not the can. In the can test I assert right after setting the flag that input comes back at the bed. Then I pan an extra time to get back to the garden before clicking the can.